The hotfix data migration has three problems. Exclude-list matching compares each exclude entry against the full backup directory path instead of the subdirectory entry being processed. A config MODIFY action whose named attribute is missing on the target element misbehaves instead of being skipped. Restoring a file to a destination where no file exists yet fails when the read-only flag is cleared. The migration should match exclusions on the subdirectory entry, ignore MODIFY actions for missing attributes, and restore files whether or not the destination already exists.

In the directory pass, for each entry I normalise `DirectoryName` to backslashes. Then I walk `ExcludeList/ExcludeFile`, normalise each exclude value the same way, and set `blnExcludeIteration` on an exact or `Contains` match against `DirectoryName`. Exclude values describe subdirectories, not the fully resolved backup path, so matching against `DirectoryName` is the wrong operand. I'll match against `SubDirectories[i]` and normalise that entry to backslashes first, as the comment requires both sides normalised before comparing. Writing the normalised value back into `SubDirectories[i]` is fine as long as later uses of the array accept backslashes. I still need to check that.

Separately, I want the new-directory step to run for every entry, so I reset `blnExcludeIteration` to false just before computing `NewDirectory`. This means the exclude match no longer stops the target folder from being created. I'm uneasy that the match result is then discarded at this point. I'll check whether anything after this block reads the flag. If nothing does, the exclude loop in this pass has no effect, and that needs an explicit decision rather than being left unnoticed.

In the config merge, the MODIFY case calls `MoveToAttribute` and then `SetValue` and `MoveToParent` without checking the result. When the attribute is missing, `MoveToAttribute` returns false and the navigator stays on the element. `SetValue` then writes to the element itself instead of an attribute, and `MoveToParent` moves the navigator off the element, so later actions in the loop start from the wrong node. Guarding both calls on the boolean result turns a missing attribute into a quiet no-op. That matches what MODIFY should mean here. Creating the attribute instead would be ADD's job.

In the restore loop, setting `IsReadOnly = false` on a `FileInfo` whose file doesn't exist throws, so a first-time restore fails before `File.Copy` runs. Checking `restoredFile.Exists` first keeps the read-only clearing for overwrites, and `File.Copy` with overwrite true handles both cases. Tests should cover three things. First, an exclude entry given with forward slashes matches the corresponding subdirectory. Second, MODIFY on a missing attribute leaves the element's content unchanged and later actions still apply. Third, a restore succeeds both into an empty destination and over an existing read-only file.